Zombie-kill achievements only unlock when the running total lands exactly on a tier. If two zombies die in the same frame and the total jumps over a threshold (say from just under 1600 to just over it), that tier never fires. Any tier that has been reached should unlock, and the rule tests should prove this. The party-friends speed test should also stop waiting up to a minute for friends to be saved on their own.

The kill switch in Achievements compares the combined total against exact values such as 50, 100 and 1600, so a multi-kill frame that skips a value loses that tier for good. I plan to make each case match "at or past the tier and not yet done". Since the switch runs once per frame, at most one tier unlocks per frame, lowest pending first. Looping per kill would also work, but it would touch the kill bookkeeping, and the range cases keep the existing structure. In the rule test, killing only the first zombie just confirms the exact-match path. Instead I kill every zombie found in one frame, which probably takes the stored total from 1599 past 1600. Then I assert that achievement 5 still appears and that ZombiesKilled ends at 1601, not 1600.

The zombie-speed test currently waits up to 60 seconds for _savedFriends to reach 5 through normal play. That is slow and depends on movement. I'll put every live party man into the venue with SetInLocal and call CheckPartyMen, then allow 15 seconds. The test still pins the point it cares about: once friends are saved, every zombie's agent speed is 1.25 even though _zombieSpeed was set to 3.5.